The PDF printing test works, but it is slow and wasteful. It looks for a page's drawing by inflating every stream in the printed file. For each "stream" keyword, it copies the whole rest of the file into a new string and then back into bytes. A printed page with an embedded picture is large, so this copies the same data over and over. The test is also hard to read because of long fully qualified type names. I want the same check, done more cheaply and stated more clearly.

The test waits until the printed file contains "%%EOF", re-reading it each time. It decodes the bytes as Latin-1 into a string `pdf`. It then finds every `stream\r?\n` match and passes `pdf.Substring(m.Index + m.Length + 2)` to `Inflate`. `Inflate` turns that string back into bytes with Latin-1 and wraps them in a `DeflateStream`. It returns the text, or "" on `InvalidDataException`. The first result containing " Do" is the page's content. A regex pulls the two scale factors from it, and their product must lie between 300 and 595.

The cost comes from the round trip. Every match builds a substring of everything after it, then a new byte array of the same size. The embedded image is usually the biggest stream, and it sits among the others. Work and garbage therefore grow with the number of streams times the file size. `First` stops at the drawing, but every stream before it still pays the full copy.

The bytes are already in hand inside the reading loop. I keep the last `File.ReadAllBytes` result in a `bytes` variable next to `pdf`. `Inflate` then takes that array, an offset and the encoding. It builds a `MemoryStream(bytes, offset, bytes.Length - offset)`, which is a view over the array and copies nothing. This works only because Latin-1 maps each byte to exactly one character. An index found by the regex in `pdf` is therefore the same offset in `bytes`, and a comment should say so. I considered searching the bytes directly for the keyword, but the string regex is simpler and already correct given that mapping.

I also hold the Latin-1 encoding in one `latin1` variable instead of calling `GetEncoding(28591)` in three places. I add `using` directives for `System.IO.Compression`, `System.Text` and `System.Text.RegularExpressions`. The `Match`, `Regex` and `DeflateStream` names then read plainly. `drawn` becomes a typed `Match`, and `Inflate` gets a summary saying it returns "" where no deflated stream starts at the offset.

Edge cases stay as they were. A stream that is not deflate data, or that is misread after the `+2` skip, still yields "" through the catch. An offset exactly at the end gives an empty stream instead of a failure. The test must still pin down the same things as before. It must find an image XObject, and the page's outer scale times the image's width must fall within the A4 page. The change should leave the assertion and the chosen stream unchanged and only make the lookup cheaper.